Several internal types carry a bare "2" suffix: the import record, the parameter-kind enum and the builtin type holder. Those names say nothing about what the types are, and they are easy to mix up with neighbours such as the parser's ParameterKind. They should get descriptive names that match their roles. Behaviour and the saved data format must not change.

The reader builds an ImportStatement2 from an aliased source text and a list of merged names. ReadParameter maps a stored kind string to ParameterKind2, falling back to Normal when the string is empty or unknown. The suffix only separates these types from others. ParameterKind2 sits next to the AST's ParameterKind in AstModuleBuilder's switch, where one enum is translated into the other, and that reads badly. I am renaming the types to ImportDefinition, ParameterDefinitionKind and BuiltinTypes. That fits the interfaces they implement (IImportDefinition) and the class that holds the kind (ParameterDefinition). Adding aliases or wrappers would keep the confusing names alive.

The rename should not touch the serialized format. Kinds are written and read as fixed strings, not as enum ordinals or type names, so existing data should still load. I still want a round-trip test. It should confirm that each kind, including the unknown-string fallback to Normal, comes back as the same kind, and that imports keep their source and merged names. Every reference needs updating: the AST builder, ParameterDefinition and its static instances, the builtin function registry, and the PythonBuiltins getter with its comment. The file that declares the import type moves to match its new name.